When a view label is dragged by its grip, the polyline vertices do not follow the cursor. They are offset using a stale stored position instead of the point being sampled. The preview and the final result should track the sampled cursor point, so that dragging the grip moves the label where the user points.

In the sampler, the acquired point pp.Value is compared and stored into _pnt1, but Pnt1 is then set to _position. The update step computes distVector as _basePoint.GetVectorTo(Pnt1) and moves both polyline vertices by that offset from their positions at jig start. Because Pnt1 holds _position rather than the freshly sampled point, the offset does not reflect where the cursor is, probably leaving the vertices fixed or lagging. The fix is to assign pp.Value to Pnt1, the same value already written to _pnt1. I also reword the comment in the update step so it says "sampled point" rather than "monitored point".

I am keeping the offset-from-base-point approach, since it already avoids accumulating moves across redraws. The NoChange early return still works as before. A test should drag the grip to a known point and check that both vertices are shifted by exactly the vector from the base point to that point. It should also check that repeated samples at the same point do not compound the shift.